The farm-feature test deletes the "Content Rating Store Configuration Settings" list and re-adds the feature to check that the list is recreated. It never checks what matters more: that deploying the solution leaves the values an administrator already entered in that list alone. Nothing covers list forms in a sub-web, which must be served under that sub-web's URL and not under the root. These cases should be checked against the shared test farm's prepared content.

Today the farm-feature test creates a farm and deploys the Ratings web solution. It then deletes the store configuration list from the admin site on port 18090, adds the feature by its GUID, and expects four items. That covers "create when missing". It does not cover the case we worry about in practice: a farm whose list already holds an administrator's real settings. It also changes the shared farm state in a way no real deployment would. Other tests now rely on what TestFarm.Create or TestFarm.Install already prepares rather than building lists themselves, and I am moving this file the same way.

So after the deploy I assert that the feature with that GUID is present in SPFarm.Local.Features and that the list still has four items. I also check that the first item's "Value" begins with "Data Source=127.0.0.1,14330;". This probably relies on the fixture seeding that connection string as the administrator's entry, and on it sitting at index 0. I need to confirm both against the fixture, or the check becomes order-dependent by accident.

For sub-webs, I open the "Talks" list in /talks on port 18080 and build a listform.aspx display URL for item 1. Requested under /talks as Alice, the page should contain the '@DefaultSettings$' call that closes with the parent web's ID in braces. This pins the form to the right web. The same path under the root URL should not return 200. I assert "not 200" and not a specific error code, because the failure status is not what I want to pin.